Importing alarm action settings from the old binary files does not work. It fails on files that are read-only or sit in folders the user cannot write to, even though the import only reads them. Converting an old alarm entry into the extended format also fails: it breaks when packing the flag bits into the single set-bit byte, and when it copies the user-defined actions. I want old alarm action files, both the normal and the default variants, to load and convert cleanly, so existing configurations carry over without errors.

The four loaders for old alarm action files (LoadOldAlarmActionExFile, LoadOldAlarmActionFile, LoadOldDefaultAlarmActionExFile, LoadOldDefaultAlarmActionFile) open their FileStream with only FileMode.Open. That asks for read/write access by default, so a read-only file, or one in a location without write permission, throws before anything is read. The loaders only seek and read through a BinaryReader, so I will ask for FileAccess.Read in all four. I will leave the FileShare setting alone unless locking problems turn up.

In the conversion to the extended struct, the flag bits are built in a BitArray and then passed to Convert.ToByte. BitArray does not implement IConvertible, so that call throws every time. Rather than summing bits by hand, I will let BitArray.CopyTo fill a byte array sized (Length + 7) / 8. That size always holds every bit, so CopyTo cannot overflow. Then I take element 0 as cSetBit. Bit 0 of the array lands in the low bit of that byte, which matches what the Set calls mean, for example Set(5, true) giving 0x20. If the BitArray were ever longer than 8 bits, the higher bits would be dropped. I should check how b is constructed, but it is probably 8 bits wide to match a single byte.

The other conversion builds a new struct in an object initializer with Valid, TimeBeg and TimeEnd. It then loops over alarm.UsrDefine.Length and presumably writes into the new struct's UsrDefine, which is still null, so the loop throws. I will allocate UsrDefine as an array of 16 AlarmActionEx_S. I still need to confirm that 16 matches the marshalled size of that field. I also need to confirm that the source array is never longer than 16, or the loop will go out of range.

Tests should cover:
- loading each of the four file kinds from a read-only file;
- checking the exact cSetBit value for known flag combinations, such as bit 5 alone giving 0x20;
- converting an entry with populated user-defined actions without an exception, with the copied values intact.